Two sequence-runtime bugs need fixing. First, when a job's runFn step restarts a job that sits below it in the job list, the wrong job gets dropped, and the restarted job never finishes. Second, when a door's prompts are rebuilt in the same frame, some of its colliders lose their use hook, so the door can no longer be used. Both jobs and doors must keep working across these restarts and rebinds.

The update loop walks Jobs from the end and calls StepJob(Jobs[i]). When the step returns false it does RemoveAt(i). A runFn step can restart another job. Probably the restart removes that job and re-adds it, which shifts the list, so index i may no longer hold the job that just finished. In that case the wrong entry is removed and the restarted job is lost. I'll read the job into done before stepping and then remove it by reference with Jobs.Remove(done). A job that restarted itself is already gone from the list, so Remove simply does nothing. The ArmAutoAfter path stays the same. A test should run a slow job and a kick job whose runFn restarts the slow one, then check that the slow job still toggles its probe about one second after the restart.

In the prompt binding, a second prompt on the same GameObject replaces the dictionary entry, but the old prompt's hooks are never cleaned up. When the old prompt's teardown runs later, it probably removes hooks that the new prompt relies on. I'll tear down any existing prompt for that object before attaching the new one. A door test should check that after FinishBind and one frame, every collider still has an AirportFnHook and Use still opens the door.